The distant gameplay tests check which seats a game has, with each seat's type and id and whether a distant player is offline. To do that they carry their own helper that builds this text from the example logic's seats. The example logic already builds the same text privately. So the same formatting lives in two places, and one copy can drift from the other without anyone noticing. The tests should get this seat summary straight from the example logic, so there is one definition of the seat text that both the logic and its tests rely on.

Today the test class has a private Seats method. It joins _logic.PlayersSeats with ", ". Each seat becomes its type name, a space and its LocalId, plus " offline" when the seat is a DistantPlayerSeat whose Online is false. The example logic class has a private Seats method with the same body, built from its own PlayersSeats. Two identical formatters exist because the logic's version cannot be reached from outside. The test rebuilds it instead.

The simplest fix is to make the logic's Seats public and give it a short doc comment saying it lists the seats by type and id and marks offline distant players. Then the test helper can go. I could have left the helper in the tests, or moved it into a shared test utility. Either way a second copy stays in place, and it could disagree with what the logic itself uses. The logic owns PlayersSeats, so it is the natural place for a description of them. Making it public exposes a debugging-style string on the example logic. That seems fine, because this is an example class and the method only reads the seats.

Every assertion in the test class that calls Seats() now calls _logic.Seats(). That covers the status report test and the presence, replacement and abort checks. The expected strings stay the same. They include the "offline" suffix for seat 50 after the presence update, and the switch between RobotPlayerSeat 50 and DistantPlayerSeat 50 on replacement and abort. Output should not change, since the two bodies match. If other tests or callers relied on a local copy of the same formatting, they should probably switch too. That still needs a look.

No new test is needed. The existing assertions already pin down the exact format. That is the seat order taken from PlayersSeats, the type name and id, the ", " separator, and the " offline" suffix only for distant seats that are offline. If these assertions keep passing once they go through the logic's method, the logic's text matches what the tests have always expected. Any later change to the format will show up in these tests directly, instead of hiding behind a copy in the test class.